The owner-list and location-individual grids decide whether Delete is enabled by checking the selection-edit mode against `MultiEdit.Mode.GridDisplayMode`. Other grid handlers in the project are converging on a single edit-mode value, `MultiEdit.Mode.editMode`, so these two screens are out of step and probably do not compile against that shared mode set. The same file also reaches the database provider type through `dataBaseClass`. Bring both up to date so Delete is still driven by row permissions in edit mode, and the associated-location count query still picks the right SQL per provider.

Right now the owner-list handler always sets `NewItem.Enabled` from the user's `Bio_OwnerList` security level being at least `AddEdit`. Only when `e.Mode` equals `MultiEdit.Mode.GridDisplayMode` does it set `DelItem.Enabled` from `dataUserSecurity.HasPermissionFromGrid` over the selected rows. `gridLocInd_SelectionEdit` has the same mode gate. There, Delete is enabled only if every selected row's `Security` value contains the `Delete` flag. The handlers elsewhere are moving their own mode checks (`removeMode`, `singleMode`, `mass`, `valueMode`, `attachManagerMode` and others) to `MultiEdit.Mode.editMode`. That leaves `GridDisplayMode` as the odd one out here, and it probably no longer matches what the event reports.

I could keep a `GridDisplayMode` alias in the enum. But the rest of the code is settling on one name, and a second spelling would only let handlers drift apart again. So I will compare against `editMode` in both places and leave the permission logic untouched. The provider switch in the `~AssocLoc` builder also needs to change, from `dataBaseClass.DBProviderType` to the plain `DBProviderType` type. The SQL Server branch still uses `LEN`, the Pervasive branch uses `LENGTH`, and any other provider still gets an empty string. I should still check that nothing else in this file names the nested type.

One edge case matters. `All` over an empty selection returns true, so a location grid with no rows selected would enable Delete in edit mode. That is unchanged, but I want to keep it in mind. Tests should pin down four things: in edit mode, Delete follows the all-rows permission in both grids; in other modes, `DelItem` is left alone; New always follows the `AddEdit` threshold; and the count subquery differs only in `LEN` versus `LENGTH` by provider.